When I accept an AI reply suggestion in the Teams chat without changing it, the compose box does not reliably receive the suggested text. It may get the raw edit field instead. The compose box should show the text that was actually accepted and stored.

Today `DecideAsync` in `LearningStore` works out the accepted text only inside the `StyleSample` it saves. For that, the edited text is trimmed when it differs from the suggestion; otherwise `suggestion.SuggestedText` is used. The result carries only `Status`. The Teams page therefore copies its own `edited` argument into `ComposeBox`. When the user accepts unchanged, that value may be empty or null, or it may differ only in surrounding whitespace. So the compose box and the learned sample can disagree.

I want the store to stay the single place that decides the final text. I will compute it once, use it for `AcceptedText`, and return it on `ReplyDecisionResult` with an empty default. The page then reads `final.FinalText` instead of guessing. For statuses other than accepted, the value falls back to the suggestion text. I still need to check whether the page ever applies it on a rejection. Tests should pin down three cases: accepting with blank edits returns the suggestion, padded edits return trimmed text, and the returned text equals the saved `AcceptedText`.